The messaging library doesn't build, because the session and the factory still offer LDAP-based queue and topic retrieval. That relies on a directory look-up of administered objects that isn't part of the codebase. I want it to compile and work without that look-up, so plain queues, topics and connections can be used, for example by the back-end tests.

Right now the session implementation's RetrieveQueue and RetrieveTopic, in both the binding-name-only and the LDAP URL/user/password overloads, just forward to MsgFactory.RetrieveQueue and MsgFactory.RetrieveTopic. The factory methods depend on LDAPLookup, and that isn't in the code, so the chain can't compile. Stubbing these methods to throw would keep a public surface that can never work. Deleting them outright would lose the code in case the look-up is added later. So I'm wrapping them in a LDAP_LOOKUP conditional with a comment pointing to the README, and the same goes for the factory methods.

The interface declarations need the same guard. Otherwise the session class no longer implements the interface. CreateQueue, CreateTopic, Recover and the connection factory taken from a broker address stay outside the guard. Anything else that calls Retrieve* needs a look. A test should subscribe through MsgFactory.GetConnectionFactory, CreateSession and CreateTopic and receive the published messages. That confirms the non-LDAP path still builds and works.